Uploading a bitmap to the device goes wrong: the source colorspace handed to the conversion routine is the literal 32, a bit depth, where the routine expects a colorspace identifier, like the planar YUV one it receives as the target. The 32-bit ARGB pixels should be converted from the correct source format so the device memory holds a correct image.

The method first refuses any bitmap whose size differs from m_Width and m_Height. It then locks the bitmap as Format32bppArgb whatever its stored format, locks the device memory, and calls jalneTorDLL.dpColorspaceConvert. The destination argument is already (UInt32)colorspace.colorspacePlanarYUV, but the source argument is the bare number 32. The comment says this matches the "depth" of 32, which suggests the author mixed up bit depth with the colorspace code. Unless colorspaceRGB32 happens to equal 32, probably not, the DLL reads the buffer as some other format or rejects it.

The fix is to pass (UInt32)colorspace.colorspaceRGB32, which mirrors how the target is given, and to reword the comment to name the colorspace instead of a depth. Since the lock always produces 32bpp ARGB, RGB32 is the right source whatever the stored pixel format. I have not checked that RGB32 in the DLL means the same BGRA byte order that GDI+ writes, and I should before relying on it. A test should upload a known solid-colour bitmap and check that the YUV values in device memory match.